Two fileset queries pass the folder and symlink blockset IDs as bare literals, -100 and -200. Readers have to guess what these numbers mean, and the values could drift from the shared definition used elsewhere. They should refer to the project's named values without changing any results.

Both queries in this provider use the fileset ID plus two sentinel blockset IDs as parameters. Right now those sentinels are the hard-coded longs -100L and -200L, passed as Folder_Blockset_Id and Symlink_blockset_Id. One query's result is used as is. The other falls back to 0 through `?? 0`. The literals give no hint that they mark folders and symlinks, and they duplicate a convention that belongs to the blockset model. I want both call sites to use Blockset.FOLDER_BLOCKSET_ID and Blockset.SYMLINK_BLOCKSET_ID. That gives one source of truth and leaves the SQL and parameter names untouched.

The key thing to verify is that those constants really equal -100 and -200 and are long-compatible. If they are not, the query results would change. The anonymous parameter names stay as they are. This belongs with the other naming cleanups going on, such as the UpdateAsync rename. A test should confirm that folder and symlink entries are still treated the same way by both queries after the swap.